Two method signatures in the card reader device contract, UpdateMedia and AddSecurityMedia, spell their media data types with a redundant "Contracts." qualifier. The rest of the interface already uses the shorter relative form, such as EventArgs.X. The signatures should be made consistent and easier to read, with no change in behaviour or public API.

The interface is declared inside namespace Quarevia.SDK.CardReader.Contracts.CardReaderDevice. UpdateMedia and AddSecurityMedia refer to their parameter types as Contracts.MediaData.IMediaInformation, Contracts.MediaData.IMediaDataList and Contracts.MediaData.IMediaStructureList. Every other reference in the file is written relative to the enclosing namespace, for example EventArgs.ExceptionEventHandler. Because Contracts is an ancestor namespace, MediaData.X resolves the same way through normal namespace lookup. The extra prefix is noise and breaks the local style. I am dropping the prefix rather than adding a using directive, so the other relative references stay in the same form.

The one risk is name resolution. If a type or namespace named MediaData existed closer in scope, for example inside CardReaderDevice, the shorter name would bind to it instead. That still needs a check across the project. Nothing else should need to change, since the compiled signatures are identical. A clean build of the SDK, along with the implementers of this interface, is enough to confirm it.